The checkout success screen builds its own copy of the receipt: the store name heading, transaction text, sale items, totals and balance. It does this alongside the dedicated receipt display, using that display's helpers. Any change to how receipts look or behave has to be made twice, and the two can drift apart. The customer should see exactly the receipt the receipt display produces for the finished transaction. The checkout success view model should stop holding its own receipt data, and the success screen should show the standard receipt.

Right now, after a checkout, the success view model fills five of its own properties: ReceiptText, TransactionText, SaleItems, ReceiptTotals and BalanceText. ReceiptText formats the localized "RECEIPT" string with the configured NAME setting, or falls back to "({0}) RECEIPT". TransactionText, ReceiptTotals and BalanceText come from static helpers on ReceiptDisplayViewModel. SaleItems comes from Transaction.Sale, or an empty list when there is no sale. So the success screen already leans on the receipt display's logic but copies its state field by field. That copying is the duplication I want to remove.

My plan is to stop mirroring. I will take the ReceiptDisplayViewModel instance from SimpleIoc.Default and hand it the finished Transaction through SetTransaction, then drop the five properties and their backing fields. I prefer this to keeping the properties and calling more static helpers, because the heading and item list would still be rebuilt here. With this approach the receipt display becomes the only place that decides what a receipt contains. After the removals, the List and Kiosk.Database usings appear to serve nothing else here, so I can drop them, though the compiler will confirm that.

Some things still need a look. CheckoutSuccessReceiptControl must bind to the receipt display's data rather than this view model's old properties, or the bindings will silently go empty. I need to check that SetTransaction fills everything the old code did, including the store-name heading. It must also cope with a transaction that has no Sale, where the old code fell back to an empty list. The SimpleIoc instance is probably shared, so setting the transaction here also changes what any other view bound to the receipt display shows. That seems right for a just-completed checkout, but it is worth confirming nothing else expects a different transaction there at that moment.

A test should drive the success setup with a transaction and check two things. First, the ReceiptDisplayViewModel from SimpleIoc now carries that transaction, with items, totals and balance present. Second, a transaction with no Sale still produces an empty item list rather than an exception. I would also check that the control renders the receipt from the receipt display, not from the old properties.